Updating a user group reports success even when updating the group's member persons fails. The caller gets OK as long as the group document update was acknowledged, so broken memberships go unnoticed. A failed membership update should surface as an error response.

Right now the handler calls _repo.UpdateUserGroup, then awaits UpdateUserGroupIdsOfPersons(command) and throws its result away. The status is OK when result.IsAcknowledged is true and NotModified otherwise. The existing comment admits it: a failed membership update still returns OK. I'm assuming UpdateUserGroupIdsOfPersons returns a bool success flag, which needs confirming. If it does, I can keep that flag and let it take priority over the group result: failure gives InternalServerError, otherwise the existing acknowledged/NotModified choice stands. An error status fits a partial server-side failure better than NotModified, which only means nothing changed.

The preceding comment says the membership failure does not roll back the group update. So the group may already be changed when we return 500, and nothing here undoes that. The membership update still runs even when the group update isn't acknowledged, and it still takes priority in that case too. The log line is unchanged. Tests should check three cases: OK when both steps succeed, InternalServerError when the membership update fails even though the group update is acknowledged, and NotModified when the group update isn't acknowledged but the membership update succeeds.